When code in one of the example form's event handlers throws, the error escapes unhandled and the example stops instead of recovering. I want such errors reported to the user and the program to keep running. The grid's editable property list should also offer its current row and drop Width and Location.

Right now `Main` only calls `Application.Run(New frmExample)`. An exception raised inside a UI event handler goes to WinForms' default unhandled-exception path instead of our own reporting. So one bad property edit can end or derail the session. The simplest fix is to subscribe to `Application.ThreadException` before `Application.Run` and pass `e.Exception` to `AlertError`. I still need to check that `AlertError` is Shared so a lambda in the Shared `Main` can call it. I'm choosing this over wrapping every handler in Try/Catch because it covers them all in one place. It only catches exceptions raised on the UI thread's message loop, though, and it must be registered before the loop starts. Background threads would still need their own handling.

`PropNames` decides which properties the editor exposes for each control. For `mGrid` it lists Width and Location, which are layout details that aren't interesting here. It lacks Row, the grid-specific property worth poking at. I'll change the list to Name, Row, ExtendLastCol and BackColor. The non-grid list stays as it is. Any code that indexes into this array by position needs a look, because the grid array shrinks from five entries to four. A test should set Row to an out-of-range value and confirm the error is shown and the form stays open.